Several callers of this class use health, maximum health, radius and height, and reach members by short letter names: M, N, I, L (reading L as a side; setting it with a side, a radius or a colour), plus a parameterless L() that refreshes the material after it is swapped. The class has none of these, so those callers do not build. I want the class to hold these values, with readable names, and to answer to the names the callers already use.

Today the class has Tint, Side, the copy member, Batch and FindMaterial. It stores no health, maximum health, radius or height. The callers use letter names that map onto these: M is health, N is maximum health, I is height, and a read of L gives Side. Writes to L carry an ESide, an XP or a Color, and each means Side, Radius or Tint. One caller (BC) calls L() after swapping the material, and that should just run FindMaterial.

I'll add protected XP fields with readable Health, MaxHealth, Radius and Height properties, and keep the letter members as thin forwarders, so the readable names stay the real ones. A plain property L can't do this, because a property can't be overloaded by type. So I'll use get_L and three set_L overloads marked SpecialName. M needs `new`, which means a base member named M probably exists. I still need to check its type and whether anything reaches this object through the base type, because those calls would then miss health.

Edge cases: set_L(XP) writes Radius, not Side. If XP converts implicitly from the numeric types the callers pass, an overload could be ambiguous or pick the wrong target, so that needs a look. The fields start at XP's default until a caller sets them. set_L(Color) goes through the Tint setter, so whatever that setter triggers still happens. Tests should check that each letter write shows up in its readable property and the other way round, that each set_L overload changes only its own target, and that L() has the same effect as FindMaterial.